The console's UI tests cannot get past a message box. When the console pops up a modal warning, for example after an alias is edited to blank in the property grid, the test blocks. Tests need to dismiss such a box and check its wording, so that the validation paths can be covered.

The test helper class already waits for forms and answers file dialogs. Nothing in it handles a modal MessageBox, though. MessageBox.Show blocks the UI thread until a button is pressed. A test that triggers one through BeginInvoke therefore needs a way to find the box, read what it says and close it. The new property grid alias test needs exactly that for the "ComponentAlias cannot be blank." warning.

On this runtime the box probably shows up in Application.OpenForms as a form whose type name is MessageBoxForm. I plan to poll with Board.WaitUntil, with a 20000 ms limit and a clear assertion message if no box appears. I will take a snapshot of OpenForms with ToArray, because the collection can change while the loop runs. The text and buttons are private fields, msgbox_text and buttons, so I read them by reflection. The click on the first button goes through On(box, ...) so that it runs on the form's thread. The method returns the text so callers can assert on it. A test should check that the warning opens, that its text matches, and that the alias stays unchanged afterwards.